The customer edit form lets users type more characters than the database columns hold. This applies to the customer number, the insurance numbers and the insurer IKs, and the error only appears on save. A new customer also starts with no salutation chosen. On the insurance and care-insurance tabs, the save state does not update when the user changes only the insurer IK, for example by choosing one from the lookup. The save state should follow changes to either field, inputs should stop at sensible lengths, and new customers should start with a default salutation.

The form builds its tabs in code. edKundenNr gets only a Leave handler and no length limit. rgSex gets three items, "Frau", "Herr" and "ohne Angabe", but no starting value, so a new record has no selection. On the insurance tab, edVersNr has both EditValueChanged and Leave handlers. edKassenIK has a ButtonClick handler that opens the insurer lookup and a Leave handler, but no EditValueChanged handler. The care-insurance tab is built the same way with edPflVersNr and edPflKassenIK. So when only the IK changes, nothing that edVersNr_EditValueChanged does gets re-run. That handler probably re-evaluates whether the number/IK pair can be saved. I still need to check its body to confirm it only reads the fields and has no side effects tied to the sender.

The simplest fix is to hook edKassenIK.EditValueChanged to the existing edVersNr_EditValueChanged, and edPflKassenIK.EditValueChanged to edPflVersNr_EditValueChanged. Copying that logic into new IK handlers would let the two drift apart. Putting the re-check in the Leave handlers would be too late, because choosing from the lookup does not necessarily move focus before the user clicks save. For lengths I set Properties.MaxLength on the editors: 9 for the customer number and both IKs, and 20 for both insurance numbers. Blocking at input is clearer than validating later. I should confirm these limits against the column definitions. For the salutation, setting rgSex.EditValue to 0 selects "Frau" by default, which matches the first item.

There are edge cases to check. Setting EditValue at build time may fire SelectedIndexChanged if the handler is attached first. Here the value is set just before ChangeForAll is attached, so building the form should not mark it dirty. Loading an existing customer presumably overwrites the radio value, but I should check that a stored "ohne Angabe" or null does not end up shown as 0. Programmatic fills of the IK, such as from the lookup or when loading a row, will now also run the VersNr handler. That handler needs to tolerate an empty number and being called while data is loading.

A UI test should create a customer and type the customer number. On both tabs it should type an insurance number, pick the insurer through the IK lookup, and save. Then it should assert that the insurance rows are stored, that a customer group can be assigned, and that the customer can be found, edited and deleted. The test relies on the save being possible after picking the IK, so it pins down the new wiring. I could also assert the default salutation on a fresh form and that over-long input is cut off.